When a settings dialog cannot save to the meter, it shows "Unable to save settings." and then behaves as if the save worked, usually closing the dialog. A failed save should keep the dialog open so the user can retry. Separately, cell keystroke filtering in the linearization grid misbehaves after repeated edits.

Today the input-settings save routine calls device.SaveInputSettings and, if that returns false, shows a MessageBox and returns normally. The caller cannot tell the save failed, so it carries on as if it succeeded and probably closes the dialog. The display and output dialogs follow the same pattern, so I change all three together. Throwing an ApplicationException with the same text lets the caller's save handler report the error and leave the dialog open. I will still need to confirm that each caller's handler actually catches the exception, reports it and skips the close. Keeping the message text unchanged means the user sees the same words as before.

The grid reuses its editing TextBox, and EditingControlShowing attaches cell_KeyPress every time a cell starts editing, so the handlers pile up and the filter runs several times per key. Detaching before attaching keeps exactly one handler attached. A test should pin down that a refused save leaves the dialog open and reports the error.